The world-boss server tests read role hit points with a bare attribute index, 14, passed to GetAttr. Nothing near the call says what 14 means, so a reader has to look it up. A typo in the number would also read the wrong attribute without any warning. The same magic numbers for hit points, level, quality and similar attributes are scattered across the other test files. I want these tests to refer to attributes by readable names that come from the role definitions, so the tests say what they check and keep working if the layout of attribute indices changes.

Today the tests that read and compare hit points call GetAttr(14) on roles: the fighting role, the world boss with id 2000000502, and the main role. These calls appear in three tests: the one where the role dies and is revived by the countdown, the one where the player quits during the resurrect countdown, and the quick heal test. The number works, but it is opaque. CRoleDefine already holds named constants such as SAVE_ATTR_TONGBI and SAVE_ATTR_TILI, which these tests use for saved attributes, and it provides GetRoleAttrString for display names. The live role attributes, however, are still addressed by raw integers in the tests.

The cause is simply that no named value was used for the role attribute slots. I will refer to hit points as CRoleDefine.ATTR_HP. In the other test files I will use CRoleDefine.ATTR_MAX_HP for index 1, ATTR_LEVEL_BASE for 22, ATTR_QUALITY_LVL for 42, ATTR_ZHUHUN for 46 and ATTR_FINAL_DAMAGE_MIN for 20. Before I switch to them, I need to make sure those constants exist in CRoleDefine with exactly these values; if they do not, I add them there. I could define local constants inside each test class, but that would spread the mapping again. Putting them next to the existing SAVE_ATTR_* names keeps one source of truth, and the game code can probably adopt them later.

Behaviour must not change. Every replaced literal has to map to the same integer, so each constant's value needs checking against the index it replaces: 14 for hit points, 1 for max hit points in the GetValidAttr calls, and so on. GetValidAttr and SetAttr take the same index space as GetAttr. Using ATTR_MAX_HP in GetValidAttr and ATTR_HP in SetAttr is therefore consistent, as long as the constants are plain ints and not an enum that would need a cast.

Every test file that uses a raw attribute index should move together: fight, own-command, make-shop, zhuhun, hero server, item server and view tests. The files not covered here probably need a search for GetAttr, GetValidAttr, SetAttr and GetRoleAttrString still called with literals. The comments in the world-boss tests talk about hit points and still read correctly, so they stay as they are.

No new test is needed. This is a rename of literals, and the existing assertions should pass unchanged: hit points restored to the stored value after revival, the boss's hit points unchanged after the death and the re-entry, and the heal raising the main role's hit points. If any of these fails after the change, a constant's value is wrong.